The daily report printed from the main window has no test. To cover it, a test has to run a mix of stock movements: additions, withdrawals, price changes, deletions, cancelled sales and completed sales. It then has to print the report and check the generated PDF. That test cannot be written today for two reasons. The helpers for modifying and deleting a product can only be used by the stock tests. And the report click ends in an exception once the file is written, because opening it fails under Mono.

Right now the Modifier and Supprimer helpers are private to the stock test class, so a second test class cannot reuse them. I'm moving them into TestSurDonnees as protected shared functions, where AjouterProduit and VendreLigne already live. Their names need to change, though. A helper called Modifier would share its name with the Modifier form type it opens through Ouverte(Of Modifier), so they become ModifierProduit and SupprimerLeProduit. The stock tests then call the new names, and their behaviour stays the same.

The bigger issue is Boites.Cliquer. It starts the timer, runs the action, pumps events and stops the timer in Finally. Any exception from the action therefore escapes, and the list of message boxes collected up to that point is lost. The report click writes the PDF and then tries to open it, and that step probably throws a Win32Exception under Mono. I don't want to swallow every exception, because the existing tests rely on failures surfacing. Instead I'm adding an overload that takes a ByRef Exception and fills it in on failure while still returning the messages. The original overload then calls that overload and, if an exception was recorded, rethrows it through ExceptionDispatchInfo so the stack trace survives. The net effect is that existing callers see the same behaviour as before, and the new overload is opt-in.

The timer still stops in Finally on either path. The report test should assert that the caught error is a Win32Exception and that no message boxes appeared. It should also check that exactly one "Rapport du" PDF exists and read its text back: the company line, the six tables in order, and the sales total.